An MSI property value that only contains a bracketed name, such as "C:\Program Files\[PRODUCTNAME]" or "[INSTALLDIR]\bin", is wrongly treated as a reference to a Burn variable. The whole string is then stripped of brackets and used as a variable name. Only values that are exactly one bracketed upper-case name should count as references. Mixed values should stay literal text.

The check on configurableMsiProperty.Value uses Regex.IsMatch with an unanchored pattern for a bracketed upper-case name. IsMatch succeeds if the pattern appears anywhere in the string, so a path like "[INSTALLDIR]\bin" or a sentence that mentions "[FOO]" enters the reference branch. That branch builds referencedBurnVariableName by removing every "[" and "]" from the whole value. For such inputs the result is junk, such as "INSTALLDIR\bin", which is not a valid variable name. The comment above the check already says the value must be a single bracketed name, so the code does not match its stated intent.

The smallest fix is to anchor the pattern with ^ and $. That way the whole value has to be one bracketed token. I'm not trying to parse embedded references. Values like "[AB][CD]" also stop matching, because "][" falls outside the allowed character class, and that is intended. A test should show that "[INSTALLDIR]" is still a reference, while "[INSTALLDIR]\bin", "x[FOO]" and "[AB][CD]" take the literal-value path.